The mobile control-choice part of the rules screen stores its four clickable buttons under names that do not match what they hold. The "first" pair holds both checkboxes, Touch and VC. The "second" pair holds the two labels. So "first" and "second" do not mean Touch and VC, and "Box" does not mean checkbox. That makes the screen hard to read and easy to wire up wrongly. The names should say which option each button belongs to and whether it is the checkbox or the label. Tapping either control for an option must keep selecting that option.

Right now, in both places where the mobile choice controls are looked up, m_MobileFirstButton gets the ClickableTK2DSpriteButton on "RulesMobileChoose_Touch_Checkbox". m_MobileFirstButtonBox gets the one on "RulesMobileChoose_VC_Checkbox". m_MobileSecondButton gets "RulesMobileChoose_Touch", and m_MobileSecondButtonBox gets "RulesMobileChoose_VC". The sprite fields next to them follow a clear rule: m_FirstButtonSprite is the Touch checkbox and m_SecondButtonSprite is the VC checkbox. The clickable fields do not. "First" groups the two checkboxes, and "Box" marks the VC member of each pair, not the checkbox.

I want the names to follow the same rule as the sprites. First means Touch, second means VC, and the Box suffix means the checkbox object. So m_MobileFirstButtonBox becomes the Touch checkbox and m_MobileSecondButtonBox the VC checkbox. m_MobileFirstButton becomes the Touch label and m_MobileSecondButton the VC label. I also reorder the field declarations so each pair sits together, boxes first and then labels.

I am reusing the existing four names, not inventing new ones, so the scene objects and the find strings stay exactly as they are. That means the change is more than a rename. All four names now point at different objects. m_MobileFirstButton used to be the Touch checkbox and becomes the Touch label. m_MobileFirstButtonBox used to be the VC checkbox and becomes the Touch checkbox. m_MobileSecondButton used to be the Touch label and becomes the VC label. m_MobileSecondButtonBox used to be the VC label and becomes the VC checkbox. Every other place in this class that reads these fields, such as click checks, highlight logic or update polling, still needs a look. A check on m_MobileFirstButtonBox that used to mean "VC chosen" would now fire for Touch, which would silently swap the options. Each reader has to be checked and lined up with the new meaning, so that Touch-related logic reads the First fields and VC-related logic reads the Second fields. If the existing handlers already treated these names as Touch/VC and were wrong because of the old assignments, then the new assignments fix them.

The lookup block appears twice, once around the screen's start and once in a later method. Both copies have to change the same way, or the fields would mean different things depending on which path ran last. Pulling the lookup into a single helper would remove that risk, and the duplication suggests it. I am keeping this a naming change and leaving that restructuring for later, so both blocks get the same edit.

The sibling screens are getting similar clarity-only renames of local variables. In the character selection screen, gfxBtn and gfxBtn1 become names that say back and confirm. In the weapons screen, backHit and contHit become hint names. Those are purely local, and the platform checks around them stay as they are. This file is the only one where the rename touches fields that other methods read, which is why it needs the usage check above.

A test on a mobile build should pin down four things. Tapping the Touch checkbox and tapping the Touch label both select touch controls and tick the Touch checkbox sprite. Tapping either VC control selects VC and ticks the VC sprite. Both code paths that perform the lookup should produce the same mapping. Looking up each field after either path should show it bound to the object its name describes.